The tuning screen's slider code no longer builds once the numeric tune values are treated as a wider type than the UI uses. The width, height, damper and spring bars, and the handlers that turn a slider position back into a tune value, all mix these values with float slider positions without saying how to narrow them. The market car and driver panels have the same problem. Bring these screens back to building cleanly. Sliders should show exactly the positions they showed before, and moving a slider should store the same tune values as it does today.

Every bar in TuneJobManager uses the same pattern. It takes a range such as LowringMax minus LoweringMin, GripMax minus GripMin or StiffnessMax minus StiffnessMin. It subtracts the minimum from the stock value, divides by that range, and writes the result into sliderValue, which is a float. The width bar is a little different: it uses SpacingStock as its range, checks that the range is above zero, and then works out a local stock as SpacingStock over SpacingMax. The profile refresh, the current-tune refresh, and the three slider handlers for height, damper and spring all follow this shape. The handlers run it backwards, computing min plus sliderValue times range and storing that in currentTune.

The problem is the type of the tune fields. They are probably becoming double, or something else wider than float, in the data model. When that happens, any subtraction of two fields gives a double, so assigning it to a local float range stops compiling. The expression min plus sliderValue times range also becomes a double. The existing (float) cast on the stock value does not rescue the slider expression either, because subtracting a double min from it promotes the result back to double. The market panels show the same thing. The driver stats passed into Mathf.Clamp, and the car TopSpeed and Acceleration divided by 100f, now need narrowing before they reach the float API.

I could widen the UI side instead, but sliderValue and Mathf are float-only, so the narrowing has to happen somewhere. I could also revert the model fields to float, but the wider type is presumably wanted elsewhere. So I will narrow explicitly, right where a value lands in a float. That means wrapping each range and each slider expression in a (float) cast, and doing the same for the computed value in each handler. Writing back into currentTune needs no cast, because float to double widens implicitly. Keeping the casts local leaves the arithmetic exactly as it is, so every position and stored value keeps its meaning. I will cast the whole expression rather than each operand, so the division itself still happens in the wider type before it is narrowed.

On edge cases, narrowing can lose precision for large or very fine values. Tune ranges and percentages are small, so the slider positions should not change noticeably. The range above zero check on the width bar stays as it is. The order of operations in every formula also stays the same, because only outer casts are added. Parenthesisation matters in the handler: the cast has to cover min plus sliderValue times range, not just min. Otherwise the double addition would reappear.

Other places need the same treatment. MarketCarItem and MarketDriverItem need casts around their slider inputs. For the driver stats, the cast has to go on the stat itself so that Mathf.Clamp resolves to its float overload. Any other script that reads these tune or stat fields into floats probably needs the same fix, and I still need to search the project for those.

For testing, I want a check that the project compiles. I also want to confirm that, for a known profile tune, each bar's sliderValue comes out as stock minus min over max minus min, matching what it was before. Another check should move a slider to a given position and confirm that currentTune gets min plus position times range, within float tolerance. Finally, going from value to slider and back to value should return the original value, apart from rounding.